When a profile's sharing permissions are saved from the permission dialog, every share's title and login name are reconstructed from the row's display text. A title that itself contains parentheses gets cut at the wrong place, and any ")" inside the login is stripped. Existing shares should keep their stored title and login unchanged, and new rows should be parsed correctly.

Right now, once the dialog returns true, the code clears profileToShare.Profile.ProfileShares and rebuilds a share for each ProfileItem. It takes Title and LoginName from item.Text by splitting at the first '(' and calling Replace(")", "") on the remainder. The display text is a lossy source. A title like "Smith (Sales) (asmith)" splits at the wrong parenthesis, and a login containing ")" is mangled. Because existing shares go through the same path, a simple save can quietly rewrite stored data. The better source for existing shares is the shares themselves. Since Clear() wipes them, I have to copy the collection into a list with ToList() before clearing. Then I match each row by item.ProfileShareId against the stored Id and take Title and LoginName straight from the match.

For rows with no match, I only parse when the text ends with ")". I split at the last '(' and take the login as the text between that '(' and the final character, leaving any inner ")" in place. Text that doesn't end with ")" becomes the whole title with an empty login. Tests should cover an existing share keeping odd values, a new row with nested parentheses, and text without a closing ")". The case where the only '(' is the first character is worth a test too, because the title would come out empty.